The test-save loading code picks the battle inventory from mInventoryData with the bare index 3. That index is meaningless to readers, and it silently breaks if the inventory type ordering changes. The lookup should state plainly that it wants the battle inventory, in line with the cleanup of other magic numbers in the project.

Right now, when mTestPlayerSave loads from the 15-wave test save, ReplaceBattleData receives mInventoryData[3] together with mItemInfos_Battle. The 3 is meant to be the battle slot. That only holds if EInventoryType.Battle really equals 3, and I should confirm that before touching it. If it does, casting the enum to int keeps the behaviour identical and lets the index follow any later reordering of the enum.

A named local constant would also hide the number, but EInventoryType already exists. Indexing through the enum ties this call to the same definition the save system presumably uses, and it matches the matrix-state cleanup that replaces the literal 1 with EItemMatrixFloorNodeState.Selected. The test to write loads test_save_15wave.bin and checks that the battle inventory passed in is the same one as before.